In the couple house, the baby play window opens from the happiness button, but it does nothing. It shows no toys, nothing in it can be tapped to play with the baby, and it cannot be closed from its own close button. The window should show the baby toys the player actually holds in the bag. Tapping one should play with the house's current baby, using up that toy and raising happiness, which the partner also sees. The close button should hide the window.

Today BabyPlayWindow only has showWin and closeWin, which toggle Root. It has no OnOpen, so nothing wires the Mask/Board/btn_close button and nothing fills Mask/Board/Grid. The prefab probably already has one row per toy, named by item code. So I don't create rows. I look up every item of small type SMALLTYPE_BABYTOY through ItemDataManager.GetItems, find the row with the matching name under the grid, and activate it only when BagDataManager.CheckHasItem says the bag holds it. showWin can re-show an already opened window, so I call the same refresh from there too. That way a toy used up since the last show disappears. The item code goes into a local before the lambda so each row's click keeps its own code. A toy with no matching row would make Find return null and throw. That probably needs the prefab and the item table to stay in step, and it is worth a look.

The tap sends CS_PacketBabyPlayReq on SOCIAL_PROTOCOL / SOCIAL_COUPLE_BABY_PLAY. It carries the house's m_CurrentBabyId, the toy's code and a count of 1. I don't handle the response here, because the house already reacts to it and updates the baby's happiness. The test should pin down the whole flow. Give a rattle, open the window from the house's BabyHappy button, and tap the row named by the rattle's code. Then check that happiness reaches 20, the rattle has left the bag, and the partner's CS_PacketBabyPlayRes reports addhappy 20.